The game's shared types (GameContext, AudioManager, PersistentObjectComponent) no longer sit under the Game and MelriLor namespaces, so the animation sequence code doesn't build. It should build again and behave as before: sound steps still play their effect, and the sequence manager still registers with the game context.

The sound step's Start calls MelriLor.PersistentObjectComponent<Game.AudioManager>.Instance.PlaySFX(SFX). The manager's Awake assigns itself to Game.GameContext.Instance.AnimationSequenceManager, and OnDestroy reads Game.GameContext.Instance and clears the field when the context is non-null. Other sources now drop their "using Game;" and "using MelriLor;" lines, and new components such as AnimationManager and BuffEventManager reach GameContext without qualification. So these types are probably global now. A MelriLor.Core namespace still exists, which means MelriLor is still a namespace, and MelriLor.PersistentObjectComponent fails to resolve instead of quietly finding another type.

Adding using directives or aliases would not help, because the namespaces no longer hold these types. The clean fix is to drop the qualifiers so that the plain names resolve. Awake's and OnDestroy's logic stays as it is. I still need to check the rest of this file, and the other scripts, for any remaining Game. or MelriLor. prefixes. A test should pin down that the project compiles. It should also check that a sound step's Start stores the event returned by PlaySFX, that Awake sets the manager on GameContext, and that destroying the manager clears that field.